The job tests check where the player ends up after a transition with the same three-line block every time: the current location number, GG's x position and the Main Camera's x position, each within 0.001. That block is copied into several tests, so the assertions are noisy and a changed tolerance or a missed check can creep in. I want each "we are now at this place" check to read as one short statement, with the behaviour unchanged.

In JobTests, the passage test and Job06_DoorsIntoTheHouseAndBack each end a step by asserting Came.nowLocation, then At("GG").x and At("Main Camera").x against expected floats with a 0.001f tolerance. There are four such blocks: location 1 at 58.28/66.4, location 0 at 36.65/13.15, location 3 at 221/229.3 and location 2 at 175.51/175.51. They are identical in shape, and only the three numbers differ.

I'll pull them into a small static helper next to the other helpers at the top of the class, such as TakeWood and CraftLever. It takes the location, GG's x and the camera's x, and it keeps the 0.001f tolerance inside. I'm not making the tolerance a parameter, because every call uses the same one and a fixed value is what keeps the checks consistent. I'm also not folding the following Do(...) call into the helper. The click and wait steps differ between tests, and keeping them separate makes each step visible.

The assertion order stays the same: location first, then GG, then camera. A failure therefore reports the same first mismatch as before. The other asserts in Job06, checkForMove being false and the speed1 animator value being 0, stay inline because they are specific to that test. The test scene setup also gets a similar cleanup of its repeated ForStroke/ClickCome objects, but that doesn't affect these expectations. Since this is a pure refactor, the tests should pass exactly as they did and assert the same values.